The inventory service no longer matches the domain enums. It still refers to stock movement types called Opening, Consumption, Adjustment and CostAdjustment, and to a CostOfGoodsSold control account. Other services already use the current names, such as OpeningStock, AdjustmentIn and AdjustmentOut. Because of this the service does not build, and stock posting, expiry checks, shortfall settlement, revaluation and COGS journals are all out of action. The service should use the current vocabulary. Each movement row must keep an accurate direction and kind so the reports that group movements by type stay correct.

The service branches on movement type in several places. Expiry is cleared when an empty holding receives a purchase or opening stock with no batch and no expiry. Sales and consumption are refused against an expired lot. A batched purchase, opening, transfer-in or sale return can net off an unbatched shortfall. Shortfall settlement and ghost-lot restoration each post two internal adjustment legs. Lot selection for sales and consumption skips expired stock. Revaluation rows carry a zero quantity. Daily COGS is journalled against a resolved control account. Every one of these still names enum members that no longer exist.

The cause is that the enums were reshaped and this file was never brought along. The report code now sums AdjustmentIn, AdjustmentOut, ShortfallSettle, ProductionMade, ProductionUsed and the two undone variants, and it reads opening stock from OpeningStock. The ledger repair code uses PaymentDirection.In. So the target names are already fixed elsewhere. My job is to map each old meaning onto the closest current member and not invent new ones.

Most of the mapping is direct. Opening becomes OpeningStock, CostAdjustment becomes Revaluation, and CostOfGoodsSold becomes Cogs. Consumption becomes ProductionUsed, because that is the outgoing "used up" movement, and the expiry rule should keep applying to it. Write-offs and transfers stay exempt, as the comment says. The single Adjustment member splits into two, so I pick by the sign of each leg. The settle leg that takes -settle out of the batched lot becomes AdjustmentOut, and the leg that puts the moved quantity into the unbatched layer becomes AdjustmentIn. For ghost restoration, the -givenUp leg back off the unbatched layer is AdjustmentOut, and the +givenUp leg that restores the old batch is AdjustmentIn. The report relies on QtyBaseDelta carrying the sign, so if a direction label disagreed with the delta, per-type breakdowns would mislead.

ShortfallSettle exists now and might look like the natural label for the settlement legs. I'm keeping plain adjustment in and out here because the report's adjust bucket counts both kinds anyway, so the totals come out the same. Using ShortfallSettle would be a behavioural decision rather than a rename. I still need to check that the report's opening-stock carve-out only catches adjustment rows whose source is a stock adjustment with reason Opening. The settle legs pass through the caller's sourceType and sourceId, so they probably don't match that filter, but I want to confirm it.

The pattern expressions such as `type is Sale or ProductionUsed && ...` keep the same precedence after the rename, since the `or` stays inside the pattern. That makes the guards mechanical to fix. Other places that might switch on the old names also need a look: seeds, migrations that store enum ordinals or strings, and tests. A string-stored enum with renamed members would fail to read existing rows. I need to check how StockMovementType is persisted before I assume the rename is safe for historical data.

Tests should pin down the following behaviour:
- ProductionUsed and Sale against an expired lot dated before the movement are refused, while write-offs still post.
- An OpeningStock receipt into an empty holding clears a stale expiry.
- A batched OpeningStock receipt triggers shortfall netting.
- Settlement produces an AdjustmentOut row with a negative delta and an AdjustmentIn row with a positive delta that balances it.
- Revaluation rows have QtyBaseDelta of zero with the new unit cost.
- The COGS journal debits the Cogs control account and credits Inventory.